The planning PDF export no longer builds against the iTextSharp version the project now references. The weekend shading on Saturday and Sunday columns uses a gray color name that this library version probably no longer provides, so the export modules fail to compile. I want the export to build again and to produce the same output as before: weekend columns shaded light gray in the header, vacation and label rows, with weekdays left unshaded. Users rely on this shading to spot weekends quickly in the printed schedule.

In this module, the export builds a PdfPCell for each column header (the first two characters of the NomGnt of the column's entry in ClsGnt.lstGnt). It also builds one for each vacation cell, which is empty when IdTask equals ClsVac.Id_TouVa and otherwise holds the NomVac text, and one for each label cell taken from FormAll.LblLLC(Col, Lin). Whenever JrsPln(Col) falls on a Saturday or Sunday, it sets the cell's BackgroundColor to BaseColor.LIGHT_GRAY. The compile failure probably comes from the referenced library exposing that color under the Pascal-cased name LightGray instead of the upper-case constant. The same break shows up in the other OBase and BBase export code, along with the font family reference for TIMES_ROMAN, so this module is one part of a wider rename.

I plan to point each reference at BaseColor.LightGray and leave everything else alone. I could define a module-level weekend color, or build the color by hand, so that a future rename touches only one place. But the existing code refers to the library color directly everywhere, including in the other modules, and I want the rendered gray to come from the library exactly as before. A mechanical rename keeps the change easy to review. BaseColor.BLACK, which is passed to AjustTextToCell, stays as it is. I still need to confirm it resolves under the new library, along with WHITE in the BBase code. I should also search the whole project for any leftover LIGHT_GRAY or FontFamily references beyond the blocks I am editing.

Nothing about which cells get shaded changes: the condition on DayOfWeek, the fonts, the margins and the widths passed to AjustTextToCell all stay the same. To verify, the solution has to build, and then I export a range that crosses a weekend. In the output, only the Saturday and Sunday columns should be gray, in the header row, in both the empty and the named vacation cells, and in the label rows, and the gray should match earlier exports.